The mount equipment tooltip panel is hard to read in a few places because its local variables have throwaway names. The four section-header labels ("基础属性", "极品属性", "洗练属性", "镶嵌属性") are all built through one variable called `text`. The two string builders that produce the set-part list and the set-bonus lines both accumulate into `str`. I want these renamed to names that say what they hold, so the next person can follow the tooltip construction and the set-bonus coloring logic more easily. What the panel displays and how it behaves must not change at all.

Right now the panel's setup code makes a title sprite and three separator sprites (separatorSprite3, separatorSprite6 and separatorSprite4). For each one it creates a centered normal label of 237 by 30 at font size 20 and nudges it to a local position of (0, -1, 0). It reuses one local, `text`, for all four labels. That name says nothing, and it is easy to confuse with the content labels that sit right next to these headers, such as itemProText, itemSuperProText, itemWashLabel and itemInlayLabel. Those are the ones that actually hold text. The reused local only holds a section header.

AllEquipSameWithThis and SetSuitPro each build a colored NGUI markup string in a local called `str`. AllEquipSameWithThis walks ToolUtil.partLabel starting at index 1 and gives a list of part names. Parts that count toward the set get the quality color, and the rest are wrapped in [7f7f7f]. SetSuitPro builds the 3-piece and 6-piece bonus lines, joined by newlines, with no newline after the last entry. In both methods `str` hides what the string represents.

My plan is a plain rename. I will call the header local `titleLabel` because every use of it is a section title. I will call the first builder `partsText` and the second `suitText`. I considered keeping one variable per header, or pulling the repeated create-center-offset sequence into a helper. The helper would be a real improvement, but it changes structure. This task is only about readability, with no change in behavior, so I will keep the existing pattern of reassigning one local and only give it a better name. That keeps the change easy to review and rules out any change to the order of creation or to parenting.

I need to check a few things. `titleLabel` must not clash with any field or other local in that method. In particular, `title` is already the UISprite local, so the new name has to differ from it, and it does. The UISprite itself keeps the GameObject name "title", and nothing else that the code names is renamed. `partsText` and `suitText` must not shadow class members either, and I will check the rest of the class for those names. Every assignment and every use of the builder inside both methods has to be renamed: the `+=` newline append and the final returns. I should rename all occurrences of each name in a method together. If I miss one, the code either fails to compile or, worse, binds to an outer member with the same name.

No other code depends on these names, because they are locals. Callers of AllEquipSameWithThis and SetSuitPro only see the returned string, so no other file needs to change.

For verification, the project has to compile. The tooltip output should then match the current output exactly. The four headers should show the same text and positions. The part list should show the same colored and grey parts in both the packType 1 branch and the other branch. The suit-bonus text should look the same when the set is incomplete, when upper_is_suit is 1, and when count is 6. A useful test would capture the strings returned for fixed suitInfo values and compare them with what the methods return now, including that there is no trailing newline.